The maps fragment in EldeRex.Maps no longer compiles cleanly. The bare name ConnectionResult is ambiguous: it can bind to more than one type in scope. Because of this, the Play Services availability checks and the OnConnectionFailed callback will not resolve. The file should build again, with every use referring to the Google Play Services connection result and behaving exactly as before.

The fragment compares GoogleApiAvailability.Instance.IsGooglePlayServicesAvailable(Activity) against ConnectionResult.Success in two places. One is OnResume, which decides whether to init the loader. The other is OnProjectPinColorChanged, which bails out early if _googleMap is null or services aren't available. The fragment also implements OnConnectionFailed(ConnectionResult result). These names are ambiguous, probably because another imported namespace also defines a ConnectionResult; the exact clash still needs a look. The same kind of cleanup is happening across the project, with View, SearchView, Bitmap and similar names being pinned to one type.

Other files use a using-alias, but here I'll write Android.Gms.Common.ConnectionResult in full at each of the three sites. That keeps the file's using block as it is and makes the Play Services type obvious where it matters. The OnConnectionFailed signature has to match the connection-failed listener interface exactly, so it needs the same fully qualified type. Nothing about behaviour changes: the comparisons, the _resolvingError/IsDetached guard and the loader logic stay as they are. The real check is that the project compiles. A quick manual run should confirm the map still loads on resume and pin colours still update.